The engine code has to build with an older C# compiler that does not accept lambda expressions. The upgrade handling and the harvesting logic in this file still use lambdas, so the file fails to compile on that toolchain. It should build there, with the same upgrade and harvesting behaviour as today.

Three predicates in this file are lambdas. The first is in the upgrade code, where `currentTrains.Exists` checks whether a trainable of the same type is already in the list before adding each item from `up.newStuff`. The other two are in the harvesting routine: one passes a predicate to `engine.findNearest` to find a harvestable unit that is not empty, and the other finds the nearest deposit place owned by `owner`. The older compiler rejects `=>` syntax, so each of these is a build error.

I'll rewrite each one as an anonymous `delegate(...) { return ...; }` with an explicit parameter type: `ITrainable` for the list check and `UnitBase` for the `findNearest` calls. The predicates read `t` and `owner` from the surrounding code. Anonymous delegates keep those captures, which named methods would lose. The bodies do not change, so behaviour should not change either. `Exists` probably runs synchronously within each loop iteration, so capturing the `foreach` variable `t` is fine. Other files probably need the same rewrite, plus object initializers replaced with explicit field assignments. A test should pin down that the whole project builds at the older language level and that harvester targeting and deposit selection behave as before.